The generated schema bindings are only partly exercised. The round-trip test sets only string-typed properties, so int- and enum-typed setters never run. It does not check that the typed getters and the raw xget accessors agree after a parse. The presentation and extended-properties namespaces have no coverage at all. VML shape attributes such as path and class also go unchecked. I want the sweep widened to cover these, and spot checks added for those namespaces and attributes, so that broken accessors or missing types show up in tests. Today they only show up in consumers.

The sweep test walks every type that has a Factory. It makes a new instance and calls every parameterless addNew/get/xget/isSet/sizeOf method, with the addNew ones first. It swallows a TargetInvocationException that wraps a java.lang.NoClassDefFoundError, because some types are not held. It then calls only those one-argument setters whose parameter is a string, passing "v" and reading it back through the matching getter. It parses the xmlText and compares the text. Int setters and enum setters are skipped entirely. Nothing checks that a parsed document's xget value agrees with its typed getter, which is where binding mistakes between the interface and the implementation would surface.

I want the setter loop to accept any single-parameter setter and choose a value by type. A string gets "v" and an int gets 3. For other types I try a static forInt on the parameter type with 1, which is how the enum wrappers construct themselves. When no value can be built I skip that setter rather than fail, so complex object parameters drop out quietly. The assertion compares the value that was set with what the getter returns. For enums this relies on forInt returning a canonical instance or on Equals being meaningful. That still needs a look if any enum fails.

The NoClassDefFoundError handling is needed in more than one place now, so I pull it into a small helper that returns null. In the addNew loop that means the assignability check must tolerate null. After parsing, I walk the xget methods, and when one yields a SimpleValue I compare its getStringValue with Convert.ToString of the corresponding typed getter. Convert.ToString is a rough bridge: for enums it relies on ToString giving the lexical value, and for bools or numbers it may not match XML lexical form. I expect the types that matter to be strings, ints, and enums, but that is something to watch.

There is a snag. A few interfaces, for example the cap on dml CTLineProperties, declare an xget whose Java return type is an enumeration class and not an interface. Calling it fails on the cast no matter what. I filter these out by reading IKVM's NameSigAttribute on the method, taking the return descriptor after ")L", resolving it in the declaring assembly, and excluding it when it resolves to a non-interface type. That is cheaper than special-casing names and follows the real signature. If the type does not resolve, the method stays in.

Beyond the sweep I add concrete checks. The VML shape parses a path attribute, which comes back via getPath2, and takes setClass1("note"). The numbered names are unclear but are what the bindings expose for clashing members. The serialized text must place path after oned and type before class. For new coverage, an extended-properties CTProperties with Application set, and a pml CTComment with text set, must serialize as xml-fragments in their namespaces. That needs using aliases and namespace constants for P and EP. Other files probably change too, to bring these schemas into the build.

The tests should pin down three things. Non-string setters must round-trip. Parsed xget and typed getter values must agree. The exact serialized text for the VML attributes and the two new namespaces must match, so that attribute ordering and namespace placement regressions are caught.